The function registry builds its lookup map on first use without any coordination. When several threads ask for the functions at the same moment, the map can be built more than once, or a caller can get an incomplete map. Every caller should always receive a single, fully populated map.

Right now `GetFunctions` checks whether `Dict` is null and, if it is, builds the map and then fills it with a long run of `Dict.Add` calls such as "MAKEDATE", "SPLIT" and "STRING_COMPARE". The static field is probably assigned before those adds run. That would mean a second thread could pass the null check and return a map that is still missing entries. Two threads starting together can also each build and assign their own map. The existing summary comment admits the second problem.

I will add a private static readonly lock object, `DictLock`. The whole null check and population goes inside `lock (DictLock)`, and `Dict` is returned after the lock. I considered a static initializer or `Lazy<T>`. Wrapping the existing block keeps the build on first use and keeps the culture-sensitive name matching captured at that moment, with no restructuring. Double-checked locking would avoid the lock on later calls. The plain lock is simpler, and its cost is a small price per lookup.

The summary comment needs rewording to match the new behaviour. A test should call `GetFunctions` from many threads at once and assert two things: every call returns the same instance, and each returned map contains all the expected entries.